The bill-of-lading detail page has a label saying the bill of lading belongs to a parent, and it shows or hides based on the view model. When the page's binding context is set or changed after the label is created, the label keeps the old context and its visibility goes stale. It should always reflect the page's current view model.

Right now the code creates msgAboutParent, assigns it this.BindingContext once, and then binds IsVisibleProperty to ShouldShowMessageAboutParent. That assignment copies whatever context the page has at that moment. If the page gets its BillOfLadingNumberViewModel later, or it is swapped, the label still points at the old object (possibly null). Its visibility then never follows the right view model. The existing comment even admits the copy-once behaviour.

Rather than overriding OnBindingContextChanged and reassigning by hand, I'll bind the label's BindingContextProperty to the page's BindingContext, using the page itself as the source. The IsVisible binding then re-evaluates each time the context changes. The edge case is a null or temporary context before the real one arrives. With the binding, the label picks up the real context when it lands. A test should set the page's BindingContext after construction and assert that the label's IsVisible tracks ShouldShowMessageAboutParent. It should also replace the context and check again.